Every place that starts a new charge after a driver logs in has to copy the driver's IDs and vehicle number into the charge object by hand. It also has to remember to give it an empty settings list. A miss leaves a charge with the wrong driver, or a null settings list. There should be one way to build a ready charge from the driver's login info.

Today ChargeInfo has fields for DriverID, AffiliateID, AffDriverID and VehicleNo, plus a SettingsDict list. Nothing ties them together when a charge begins, so callers fill them piecemeal. SettingsDict starts null unless someone assigns it, and any code that searches it, such as a lookup of the "JobId" key, would then trip over null. I'll add a constructor that takes MobileTransWebAPI.Controllers.DriverInfo. It maps DriverID, AffiliateID, AffiliateDriverID (into AffDriverID) and VehicleNo, and it starts SettingsDict as an empty list. I'm using a constructor rather than a static factory or a helper method elsewhere because PayCardInfo gets the same treatment. TipSelectForm and GridItem gain constructors too, so the pattern stays consistent.

Adding a constructor with parameters removes the implicit parameterless one. I need to check how ChargeInfo is created elsewhere, including any JSON deserialization through Newtonsoft, and keep or add a no-argument path if anything relies on it. The card-reader callback should use ChargeInfo from this namespace, not the LanvoDex.Passenger one. Now that the ChargeCards.Model, LanvoDex.Banking, LanvoDex.Banking.Models and LanvoDex.Passenger usings are gone, the file must still compile. A test should build a charge from a DriverInfo, check that all four values carry over, and check that SettingsDict is empty, not null.